Many source files carry `using` directives for namespaces they never use, such as `Canis.dataNodes`, `Canis.entities.cards` and `Canis.utils.variables`. This adds compiler and IDE noise and hides the real dependencies. I want the import lists trimmed to only what each file actually uses, with behaviour unchanged.

This file imports several Canis namespaces: `Canis.dataNodes`, `Canis.entities.contexts`, `Canis.entities.cards`, `Canis.utils.spawning`, `Canis.entities.factions`, `Canis.utils.extension` and `Canis.utils.variables`. I believe nothing in the body refers to a type or extension method from any of them, so they are only clutter. I keep `Canis.entities`, `Canis.utils`, the ixvevan and tuber namespaces, the Il2CppInterop imports and the `IL2CPPList` alias. The same cleanup runs across many other files, and in a few of them I add a directive that is actually needed, for example `Canis.utils.ids` and `Il2CppInterop.Runtime.Injection` in the card archetype files.

The risk is that an extension method or an unqualified type still resolves through one of the dropped namespaces. Removing `Canis.utils.extension` needs particular care. Extension calls look like instance calls, so a reader cannot tell where they come from, and losing their namespace either breaks the build or silently binds the call to a different method. The check is a clean build with no new unresolved symbols and no change in overload resolution. There is no behaviour to test beyond that.